CurveShape exposes its outline, fill and points as public fields named eov, eow and eot. Code that draws or builds curves is hard to read and easy to get wrong. The fields should carry descriptive names that match their documented meaning, consistent with sibling chart shape types.

CurveShape is a plain data holder. Its constructor takes outline, fill, depth, tension and points, and stores three of them in public fields called eov, eow and eot. Depth and Tension already have readable property names. The XML comments already say what each field is ("The outline, or null", "The fill, or null", "The points"). So the fix is to rename the fields to Outline, Fill and Points, keeping them as public mutable fields. Callers assign them after construction: the curve builder sets Points later, and the area code nulls Outline when its Weight is zero. Turning them into get-only properties would break that, so I keep them as fields.

Every reader and writer has to be updated in the same change. That includes the renderer's DrawCurve path, the curve builder and the area-filling code, including a comment that mentions eow. Sibling types such as SeriesMarker, MarkerElement and LineShape get the same renaming so the naming stays consistent. Behaviour must not change. Building the project is the real check, along with confirming that curves still render with the same outline, fill and tension.